In the mission leaderboard row component, the two cached strings that hold the row's name line and score line are called text1 and text2. Nothing about those names says which label each one feeds. I want clearer field names so the Set/OnEnable restore logic is easy to read and hard to mix up later.

Set builds two strings and caches them in private fields. One is the index followed by the player name, and it goes to nameLabel. The other is the score with a "$" suffix, and it goes to scoreLabel. OnEnable writes the same cached strings back into the labels. Its summary comment says it restores text that OnDisable cleared, so a row re-shown by culling looks unchanged. The fields are named text1 and text2, which hides which one belongs to which label. A swap in OnEnable would be easy to miss in review.

I'll rename them nameText and scoreText to match the labels they feed. This is purely a rename. Behaviour, string formats and initial values stay the same. Both fields are private, so no other file should need touching. I'll still check that no serialized data or reflection refers to the old names. There is no new behaviour to test. A quick check that a disabled and re-enabled row shows the same name and score is enough.